When the server sends the face-direction RPC to clients, clients do nothing with it, so characters never turn to face where the server says they should. FaceDirectionAspect should take the incoming RpcSetFaceDirection call, apply the Vector3 it carries on clients, and keep facing in sync across the network.

FaceDirectionAspect has an RpcSetFaceDirection method that takes a Vector3, but the class probably registers no handler for that RPC id. Clients would then drop the message. Other behaviours seem to be in the same state: NetworkObject, ClassicMovableAspect, SpawnParticleManager and CollectedWaterController all get the same kind of wiring. I'm following their pattern rather than inventing something new. That pattern is a static invoker that reads the arguments from the NetworkReader in order and casts obj to the concrete type, plus a static constructor that calls RegisterRpcDelegate with the hash and calls NetworkCRC.RegisterBehaviour.

The invoker refuses to run when NetworkClient.active is false and logs "RPC RpcSetFaceDirection called on server.", which matches the others. The hash has to be -1149247958, and it must match whatever the sending side writes. I still need to check the sender on the server, probably a CallRpc-style method, to confirm it uses the same id and writes a single Vector3. A test should send the RPC from a host and confirm the client's facing vector changes to the value that was sent.